After files are added through the attachment box, the box is told about the creation with only the raw result of the creation service. That result is apparently a Guid, not the attachment. The box should receive the attachment entity that was actually stored, or nothing when none was stored, so it can list it properly.

In the add handler, AttachmentActionManager awaits _attachmentCreationService.AddAttachments and passes the returned value straight to attachmentBox.AttachmentCreated. The box lists Attachment objects, so it needs the stored record, not just its identifier. I will open a WpSoftDatabase using WpSingleton.Instance.BuildCurrentConnectionString() and look up the attachment with FirstOrDefault on Id matching the result. FirstOrDefault gives null when nothing was stored, so the box has to tolerate a null argument. That needs checking wherever AttachmentCreated is implemented. I will dispose the context right after the read, which means the box must not rely on lazy-loaded navigation properties. I also need the GarlaLio.Models using for the database type.

The creation service returns only the Guid, so loading the entity here avoids changing that service's contract. The document side also calls BindAttachmentBox after RegisterAttachmentEvents, so the box wiring probably changes alongside this. A test should cover two cases: after adding a file, the box receives the entity whose Id equals the returned Guid, and when nothing was stored it receives null without throwing.